In the gallery menu's Awake, the local variable that holds each button's row index is called `rest`. That name suggests a remainder, which makes the layout math hard to follow next to `i % 10`. Give it a name that says it is the grid row, with no change in behaviour.

Awake loops over galleryItems and lays the buttons out ten per row. An if/else chain sets a counter to 4 when i is at least 40, then 3, 2 or 1 at each ten below that, and 0 otherwise. That counter feeds the y coordinate, 325 - 140 times the counter, while the x coordinate uses i % 10 for the column. Calling the row counter `rest` reads like the remainder, which is really the column. The example comment about i = 23 already talks in terms of column 3 and row 2, so the name disagrees with the comment beside it.

I am only renaming the variable to `row`, both in the declaration and the branch assignments and at its one use in localPosition. I am not replacing the chain with i / 10. That would change behaviour for indices of 50 and up, which the chain caps at row 4. A purely cosmetic change should not alter that. Nothing outside this method refers to the local, so no other code needs to change, and the button positions should stay identical.